When a journal tags both of its legs with the same customer account, the account's figures go wrong. The value of transactions done for a transaction code counts the amount twice, once per leg. The book balance sums every entry tagged to the account, so the cash leg can cancel out the product leg. Both figures should reflect only the account's own product G/L account, so limits and balances stay right however postings are tagged.

Today FindValueOfCustomerAccountTransactionsDone sums ABS(amount) over every journal entry whose customeraccountid matches, within the date window and transaction code. A double entry with the customer account on both legs therefore reports twice its value. FetchCustomerAccountBalances has the same flaw: BookBalance is the sum of all the GL balances returned for the account. The principal, interest and penalty balances are already computed per product chart of account, so a leg on cash or another contra account only leaks into BookBalance. I will add a filter on e.chartofaccountid = CustomerAccountTypeTargetProductChartOfAccountId to the value query. BookBalance becomes principal + interest + penalty, and AvailableBalance keeps following it. I am not stripping the customer account tag from contra legs, because callers may tag both legs on purpose. It is more robust for the readers to look only at the product's accounts. Both doc comments need updating to match.

In the tests, the existing deposit/withdrawal test should pass the customer account on both legs of the withdrawal and still expect 700 for both BookBalance and PrincipalBalance. A new test posts one 3000 journal between Seeded.Id(2010) and Seeded.Id(1010), probably the savings product account and cash, with both legs tagged. It should pin down that the value of transactions done for EmolumentBatch today is 3000, not 6000.